The shared code is being tidied up. The `Utility` and `EventControl` namespaces are going away, and the ordinary in-game currency is being renamed to `BasicCoin` so it can't be confused with premium coin. The staff selection card still points at the old names, so it will stop compiling. After the cleanup, the card should behave exactly as it does now. For hire, train and power refill it should show the coin icon or the premium-coin icon that matches the staff data, and it should work out the refill price the same way.

The staff selection card imports `Utility` and `EventControl` and declares the `StaffSelectionBtnType` enum (Hire, Recover, Train, Duty, WakeUp) at the top of its own file. It checks against `CurrencyType.Coin` in four places. The first chooses the train-cost icon from `staffLvData[currentLv].currencyType`. The second sets the refill-to-power price to `recoverPrice / 5` when the recover currency is the basic coin, and handles `PremiumCoin` in a separate branch. The third and fourth choose the refill icon and the hire icon. The `Coin` member is being renamed to `BasicCoin` across the project, and the two namespaces are dissolving, so the imports and the old member name both have to change.

I'm renaming the four comparisons to `BasicCoin` rather than adding a `Coin` alias to the enum. An alias would bring back the ambiguity the rename exists to remove, and two names for one value make later comparisons harder to read. The `else if` branches for `PremiumCoin` keep their logic, so a currency that is neither basic nor premium falls through as before. The button-type enum leaves this file because data types are probably being split into their own files, the way `StaffData` now is. The buttons that forward a touch still set it in the Inspector, so it needs to be defined exactly once somewhere else in the project. I still need to check that.

I also need to confirm two things. First, that the renamed member keeps its underlying integer value, so serialized staff data and Inspector settings still read correctly. Second, that no other file still refers to `CurrencyType.Coin`. Tests should cover three things: a hire card with basic-coin pricing shows only the coin icon, a premium-priced one shows only the premium icon, and the refill price for basic coin is still `recoverPrice / 5`.